Administrators cannot change the system's upgrade settings from the Camera Assistant extension. They want a dialog there that shows whether upgrade notifications are turned off and lets them change and save that choice in the existing shared upgrade settings store.

Today SystemUpgradeSettingsStore and its SystemUpgradeSettings class are internal to the OptimizerCommon assembly. The store derives from MilestoneObjectStoreService and keeps a shared, not user-private, options entry under a fixed GUID. The settings class holds DisableUpgradeNotifications. The extension is probably a separate assembly and cannot reference either type, so it has no way to read or write the flag. I could define a second store in the extension with the same GUID and its own settings class. That would duplicate the serialized shape, though, and the two copies could drift apart. Making both classes public reuses the one definition and keeps the GUID in a single place.

On the extension side, the dialog loads the store only when Exists is true and falls back to a fresh SystemUpgradeSettings. That way a store that was never saved starts with notifications on. OK saves the settings and Cancel leaves the store untouched. Widening the visibility may bring API or XML-doc warnings, and I should check for those. A test should pin down that a missing store reads as notifications enabled, and that a saved value round-trips through Load.